Several test classes borrow the `Authorize` and `LastIcon` helpers from `CommandLineTests`, so unrelated tests depend on one test class's internals. These helpers belong with the other shared test utilities. Tests should call them directly, as they already do `Ui`, `WaitUntil` and `Has`. That keeps test classes independent and the helpers easy to find.

Right now `CommandLineTests` defines `Authorize`, which re-runs `VoicePropertyManager.Instance.UpdateVsiProperty` with the `"token"` key, a null value and the speech service's `VoiceToTextConfig` on the UI thread. It also defines `LastIcon`, which locks `MainWindowEvents` and returns the last `ChangeNotifyIcon` argument as a `VSIStatusType`. This file and a few others reach into `CommandLineTests` for them, even though they have nothing to do with command-line parsing. I'm moving both methods unchanged into the shared helper class that already has `WaitForEngine`, `Ui`, `Has` and `Clear`.

The `VoiceEngine.Setting` and `VoiceSpeechService` usings have to come along with them. `CommandLineTests` can then drop its `Setting` using. Every call site becomes unqualified: this file's icon assertions and authorize step, the icon table test, and the translator hotkey test. The behaviour stays identical, including the lock on `MainWindowEvents`. I still need to confirm that each calling class can reach the helpers unqualified, probably through a shared base or static import, as it already does for `Ui`. Nothing new needs testing. The existing assertions should simply still pass.